The commission calculation for sales representatives has to work with the provision group entries that now come from the shared `ProvisionsgruppenModul` namespace. Inside `WaWi.Geschäftspartner.ProvisionsgruppenModul`, the name `ProvisionsgruppenEintrag` no longer reliably means those entries. The entry's basis is also no longer the same kind of value that the representative's commission record stores. The calculation should read the shared entries, save each record with the correct basis object, and pay out exactly as before across all three paths: the Vorrang checks, the combined path and the separate path.

Today this class loops over `PG.Provisionsgruppeneinträge`, typing each element as plain `ProvisionsgruppenEintrag`. That unqualified type also appears in the signatures of `Output`, `TestVorrangRohgewinn` and `TestVorrangUmsatz`. In `Output` the entry's `ProvisionBasis` is copied straight into `vertreterprovision.ProvisionBasis` before `Save()`. The code sits in `WaWi.Geschäftspartner.ProvisionsgruppenModul`. There, an unqualified `ProvisionsgruppenEintrag` resolves through the enclosing namespaces first. It probably does not reach the entry type that the group collection now holds, which lives under a top-level `ProvisionsgruppenModul` namespace.

The fix I'm choosing is to spell every use as `global::ProvisionsgruppenModul.ProvisionsgruppenEintrag`. Those uses are the four loop variables and the `PGE` parameters of the three methods. A using directive or alias looks tempting, but the nested namespace name is identical to the top-level one. Inside `WaWi.Geschäftspartner.ProvisionsgruppenModul`, the bare prefix `ProvisionsgruppenModul.` would bind to the inner namespace, so the `global::` qualifier is the only unambiguous form. It also makes the intent visible at each site, so nobody can quietly switch back to a local type with the same name.

The second issue is the basis. On the shared entry, `ProvisionBasis` is probably a plain value, likely an enum, rather than the `ProvisionBasis` object that `VertreterProvision` stores. So in `Output` I convert it with `ProvisionBasis.GetByID((int)PGE.ProvisionBasis)`. This relies on the shared numeric values matching the IDs `GetByID` knows. I still need to check that mapping, and what `GetByID` does with an unknown ID. A null basis saved into a commission record would go unnoticed until a report reads it.

The Vorrang checks keep comparing `PGE1.ProvisionBasis == ProvisionBasis.Rohgewinn` and `== ProvisionBasis.Umsatz`, and I leave them as they are. This only works if the shared entry's basis compares correctly against those members, either because they are enum-typed or because an equality operator bridges the two types. I have to confirm that, not assume it. If the comparison silently turns into a reference comparison that is always false, the checks would let non-Vorrang entries pay alongside a matching Vorrang entry. That would double commissions without any error.

Other places need a look too. Anything else in this file that names `ProvisionsgruppenEintrag` without qualification needs the same treatment. That includes the checks against `EintragVerknüpfung.Vorrang`, which read `PGE.Eintragverkn` and must still see the same enumeration. `PGE.ProvisionSatz` is still copied into `Provproz` and should keep its decimal meaning. Callers elsewhere that pass entries into this class may also need to switch to the shared type.

A test should compute commissions for a group that has one gross-profit entry and one revenue entry, under both `Abrechnungsablauf.AlleBereiche` and the separate path. It should assert that each saved `VertreterProvision` carries the expected `ProvisionBasis`, `Provproz` and `Provision`. A second case needs a Vorrang revenue entry that matches the revenue. There, the non-Vorrang gross-profit entry must be skipped, and the mirror case must hold for gross profit. A third case should pin the separate path's rule that an unbounded entry stops paying once `vRohgewinn` reaches the total.